Local variables in the save/load helpers go by throwaway names like `temp` and `_temp`. One of them holds the sound setting as an int. Another holds a shop item's bought flag as "0" or "1". A third holds the whole saved shop string. Reading the code means working out what each placeholder is for. The names should say what they hold, so the persistence code reads on its own, with no change in behaviour or stored format.

In `soundEnabled`, an int read from PlayerPrefs under "sound" is compared to 0. In `saveSound`, an int is set to 0 or 1 and written back under the same key. In `saveShopItems`, each item's bought state becomes "0" or "1" and is appended as id-flag pairs. In `loadShopItems`, the "shopItems" string is read, defaults are saved if it is empty, and otherwise it is split on '|'. All four keep these values in locals called `temp` or `_temp`. The mixed prefix adds nothing, because these are locals and not fields.

I'll name each local after what it carries: `sound` for the stored int in `soundEnabled`, `value` for the int written in `saveSound`, `bought` for the per-item flag string, and `saved` for the persisted shop string. I am keeping it to renames and not tidying the logic as well. The reload after writing defaults stays, and so do the string concatenation and TrimEnd. A pure rename is easy to check, and it cannot change the key names or the encoding already on players' devices.

In loadShopItems, the loop variable is already `str` and the inner split uses `name`. I need `saved` not to shadow or collide with either, and it doesn't. The same naming cleanup is probably worth doing in the weapon and room factories so the style stays consistent. Existing behaviour tests should pass unchanged. It is worth a round-trip check that saving shop items and loading them back gives the same bought flags, and that the sound toggle persists as 0 or 1.